The client chart screen has several gaps. It only works if chart types were loaded by some earlier screen, so opening it first fails. It never shows which client the chart belongs to. Changing the month picker does nothing. A day other than the 1st can also throw the monthly counts out of line with the month headers. The screen should open on its own, name the client, and redraw with correct counts when a month is picked.

The constructor builds one row per entry of ChartType.All, and a comment says ChartType.Load must already have run. Nothing here makes sure of that, so opening the chart before any other screen loads the types hits a null dictionary. The fix is to call ChartType.Load with DBUtils.OpenConnection when All is still null. That is a lazy load on first opening. Each row keeps its Tag, so Reset can still map rows back to type ids. The constructor also sets lblClient.Text from cl_.FullName, so the user can see whose chart this is.

I attach the month picker's ValueChanged handler in code, at the end of the constructor, rather than in the designer. If the designer set the picker value during InitializeComponent, a handler wired there could fire before the grid columns and chart_ exist. Reset fills column i by counting month i - 1 from month_. When month_ comes from the picker with a day other than the 1st, that no longer lines up with the range ClientChart was built for. I count from chart_.From.Date instead. This probably assumes ClientChart normalizes From to the first of the month, which I still need to check. The dtpMonth_ValueChanged body, which probably rebuilds chart_ and calls Reset, needs a look too. A test should open the screen with no chart types loaded and check the client name in the label. It should also pick a mid-month date and confirm each column's count matches its month header.